When a player loses, the fires that burn out during the game over overwrite the recorded cause and side. The game-over screen then reports "Fire" and the fire's side instead of the real cause. The first cause and side recorded should stay as they were.

This is a fire state's OnEnter. It records the burnt-out fire before the fade starts. SetGameOverState always writes MainPlay.GameOverType.Fire into MainPlay's gameOverType and controller.side into gameOverSide. It does not check whether a game over is already recorded. When the player causes the game over, fires probably still burn out while it runs. Each of those fires then overwrites the player cause and side with its own, so the result shows the wrong reason.

The smallest fix is a guard at the top of SetGameOverState that returns when gameOverType is not None. The first cause wins, and type and side stay consistent because both are written together or not at all. This relies on something resetting gameOverType to None between rounds, which still needs a look. I am not changing when fires burn out, only what they record. A test should pin down that after a player-caused game over, gameOverType stays Player and gameOverSide stays the player's side, Right in that scenario.